When a portrait is captured and saved from the capture form, it is not stored against the applicant's dossier number (SoHS). The form receives that number from every caller but never keeps it for saving, so the save goes out without a proper dossier key. The record is then hard or impossible to match to its dossier. Portraits should be saved under the correct dossier number. The form also needs to call the face detection routines and the portrait save routine the way those routines now expect their result parameters, so that the project builds and runs.

The constructor copies MaDangKy into maDK, DuongDanAnh into duongDanAnh, HoTen into hoTen and userLogin into strUserLogin, but it never assigns maHS. Later the save step calls AnhChanDungBO.LuuAnhChanDung(maDK, maHS, jp2Data, …), so whatever maHS holds by default is what gets saved as the dossier key. Every caller passes the dossier number through the DuongDanAnh parameter. The smallest correct fix is to assign maHS from DuongDanAnh in the constructor and leave a comment explaining why. I keep duongDanAnh as it is, because other code in the form may still read it. Renaming the parameter would touch every caller, which is more churn than this fix needs. I should still check the callers to confirm that none of them passes an actual path there.

The face detection calls, FaceRecognitionW7.EmguDetection and the static FaceRecognitionXP.EmguDetection, and the call to LuuAnhChanDung currently pass their result arguments with out. Those methods probably declare the parameters as ref, or are being changed to ref alongside this change, so the call sites have to match. With ref, the compiler requires each variable to be definitely assigned before the call. msg is already initialised to "" just before LuuAnhChanDung. For faceDect, leftEyeDect and rightEyeDect, I need to look at where they are declared and confirm they get an initial value; a default rectangle is enough. The branching on getFace stays the same: 2 crops on both eyes, another non-negative value crops on the face rectangle, and a negative value restarts live view.

A test should construct the form with a known dossier number, drive a save, and check that LuuAnhChanDung receives that number as maHS. Ideally it should also check that the stored record can be found by it. A build of the whole solution confirms that the ref signatures line up.